In the overtime-period calculation, the local variable names do not match the calendar zone codes they hold. The zone looked up by "NOD" is called ndSob, "NP" is ndNp and "PNt" is ndPn. The accumulated times are called czyDoba and czyNrod, which read like yes/no flags rather than durations. The code is hard to follow and easy to misread when the zone logic is checked. The names should follow the zone codes and describe what is being summed. Behaviour must stay exactly the same.

The method resolves three zone definitions by code from kadryModule.Kalend.DefinicjeStref.WgKodu: "NOD", "NP" and "PNt". It only looks at days whose Definicja.Typ is Wolny or Święto. On those days it sums the NOD zone time into one accumulator and the NP and PNt zone times together into a second one. If both totals are greater than Time.Zero, it returns the NOD total. Otherwise it returns Time.Zero. The names make this hard to see. ndSob suggests Saturday, not "NOD", and the "czy" prefix suggests a boolean.

I rename the definitions after their codes: nod, np and pn. I rename the accumulators to czasNdo, for the NOD time that is returned, and czasNPcalosc, for the combined NP plus PNt time that only acts as a gate. I keep the logic exactly as it is: the same lookups with FirstOrDefault, the same day-type filter, both NP and PNt feeding one total, and the same strict greater-than-zero checks. Folding the two NP/PNt branches into one condition, or rewriting the loop as LINQ, would be tidier, but that is a structural change beyond a rename, so I leave it alone.

The sibling calculation that sums NOD, PNDW and ZWP gets the same treatment, renaming ndo, wodf and topp to nod, pndw and zwp. Its ZWP lookup with the GUID fallback stays untouched. Because nothing should change in behaviour, existing tests should still pass. Useful checks are a free day with NOD only (returns zero), a free day with NOD plus NP or PNt (returns the NOD time), and a working day (returns zero).